Clean up the using directives at the top of this module file in the LibViewer Modules namespace, and in its sibling files. They import namespaces that the file does not use. That clutters the header, produces IDE and analyzer warnings, and implies dependencies on symbol and data-exchange code that are not real.

Right now this file imports QUARONEX.LibViewer.Symbols, QUARONEX.LibGo.DataExchange and QUARONEX.LibGo.WinForms.Symbols. As far as I can tell, none of them back any type the file references. They were probably left over as the code moved around. The same leftovers turn up across the viewer: Maxar scene search, Vector.Editing, FeatureEditing, the WinForms and viewer Symbols namespaces, and unused NativeMethods aliases in several module, map-tool and constraint files. I'll sweep all of those together rather than file by file.

I'm only deleting directives, not reordering or sorting the remaining ones, so the edit stays small and easy to review. I'm also dropping the blank separator line before the namespace declaration. The risk is that a directive which looks unused is actually needed, for example for an extension method or an attribute. A full build of the solution is the real check, and it needs to stay warning-neutral, because no behaviour changes.